Disposing the combo box event provider does nothing except suppress finalization. The COM connection point stays advised and referenced, so event sinks stay connected after disposal. Dispose should disconnect all registered sinks and release the COM connection point deterministically, without waiting for the finalizer.

Today Dispose only calls GC.SuppressFinalize. That is wrong, because suppressing finalization means any cleanup the finalizer would have done never runs. The m_ConnectionPoint stays advised for every _Dsp3dStyleComboBoxEvents_SinkHelper in m_aEventSinkHelpers, and the COM reference is never released. The fix is to do the teardown in Dispose itself. Under lock(this), which probably matches how the add/remove handlers guard these fields (that still needs a look), I unadvise each sink by its m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields.

The null check on m_ConnectionPoint makes a second Dispose a no-op. It also covers the case where no handler was ever attached. Afterwards I should confirm that the add and remove paths cope with m_aEventSinkHelpers being null after disposal, and check whether a finalizer duplicates this logic. A test should pin down that every cookie gets unadvised, the connection point gets released, and a second Dispose does not throw.